The UI tests for the viewer's reference-measurement workflow repeat the same long menu-driving calls again and again. Each test that saves every measurement to a CSV, or loads every measurement from a file as references, spells out the menu item name, the file-dialog answer and, for loading, the click on the import button. The copies are spread across more than one test file, are hard to read, and would all need editing if a menu item or dialog control were renamed. Tests should express these two common steps in one short, readable call each, with no change in behaviour.

Right now every test that saves all measurements calls Answering with a lambda that clicks "alleMessungenSpeicherToolStripMenuItem" and a dialog handler that calls AnswerFile with the temp path. Loading all references is the same pattern on "loadRefMeasToolStripMenuItem", plus a second dialog handler that finds the "b_Import" button and performs a click. These two sequences appear in the export test, the selective-import test, the delete-reference tests, the serial-mismatch test and the language round-trip test. The repetition hides what each test is really checking and ties every test to the exact control names.

I'll add two internal static helpers next to the existing Click-on-cell helper and TempCsv: one that saves everything to a given path and one that loads every measurement from a path as references. Then I'll replace the copies in this file and in the other test file that uses the same pattern. Because both files already call Click, TempCsv and Answering without a prefix, they probably share a class or a static import, so the new helpers should be reachable from both without extra wiring. I still need to confirm that. I'm leaving the calls that deviate alone. Where a test ticks particular entries in "cLB_Import" before importing, or answers the serial-number question with DialogResult.No, it keeps its own Answering call. Folding those variations into parameters would make the helpers harder to read than the code they replace.

This is a pure refactor, so no new assertions are needed. The existing tests should still pass unchanged: the export header and date lines, the reference timestamps matching the UV-pad timestamps, and the deletion behaviour. If any of them changes result, the helper isn't doing exactly what the inline code did, for example a dialog handler dropped or put in the wrong order.